When a coupon redeem call (DZQUsedzqCalc) fails, the background update handler thread still starts for coupons whose number is not 16 characters long. A failed redemption should not kick off follow-up update work. The thread should start only after a successful redeem.

Right now the redeem result is stored in isOk, but the branch that launches the update thread checks only whether entityObject.dzqNo has a length other than 16. So the fire-and-forget thread runs even when DZQUsedzqCalc returns false. Its outcome never reaches the caller, so a bad follow-up after a failed redeem goes unnoticed. The narrowest fix is to add isOk to that condition, ahead of the length check. I don't want to restructure the thread launch or join it, because that would change response timing.

There's a side effect on one edge case. With isOk first, a null dzqNo no longer throws when the redeem fails, because the length check is skipped. It still throws after a successful redeem, so the comment should describe that accurately. Tests should cover three cases. A failed redeem with a non-16-length number starts no thread. A successful redeem with a non-16-length number starts one. A 16-length number never starts one.